Adding a blood pressure reading under "Monitor vital signs" accepts an empty diastolic value. The second field should be validated like the first and show the required-field error when left empty. Single-value vital signs must still save without asking for a second value.

In AddValidations, ValueVitalSigns always gets a VitalSignsRule, but ValueVitalSignsSec gets one only when VitalSec is not 0. VitalSec probably arrives later, with the parameters the opener passes in. So when AddValidations runs, VitalSec is still 0, the second field never gets its rule, and an empty diastolic value goes through.

Moving the check to after navigation would spread setup across two places. Instead, I attach the rule to ValueVitalSignsSec every time and leave the decision to validation: the second value is checked only when VitalSec is not 0. I still need to confirm that Validate actually does this. Otherwise vital signs with a single value would start failing on an empty field the user never sees. I'll leave a short comment explaining why the rule is added unconditionally.

The UI test should enter 150 with an empty second value and expect the RequiredField error for Display.Value. It should then type 95, tap OK, and see both blood pressure values saved along with the high-diastolic toast.